The storage pool's connectivity event is spelled `AdapterConnectivtyEvent`, and commit results expose `CommmitOID`. These typos leak into every caller: tests, dialogs and command-line commands. Callers should be able to use the correctly spelled names, so the public API reads properly and is easy to discover.

Every adapter is built with a factory such as `FileSystemAdapter.Create`, `S3Adapter.Create`, `NebulaAdapter.Create` or `SQLiteAdapter.Create`. Each call passes in `StoragePool.AdapterConnectivtyEvent`. Code that reads a commit result uses `CommmitOID`. Both names are misspellings. Because they are public, each caller copies the typo, including this GUI test helper that builds a runtime with a local storage adapter. I am renaming them to `AdapterConnectivityEvent` and `CommitOID` on the declaring types and updating every reference in the same change. That covers the runtime's adapter loading, the command classes, the dialogs and both test projects.

I could keep the old names as obsolete aliases. These members are consumed only inside the solution, so a clean rename is simpler. The compiler will flag any reference I miss, and I still need to grep for stragglers in the files I haven't opened. There is no behaviour change, so no new test is needed; the existing tests only have to compile and pass against the new names. While I'm in the loader, I'm also tidying the runtime factory to return the new `VolumeRuntime` directly and to reuse an already-resolved `type`.